TdsCommonLogOff exposes only protected constructors, so code in the same assembly, such as the parser or converter, cannot build a LOGOFF node directly with null checks on its required members. It needs internal entry points, with and without location info, that check the LOGOFF keyword before storing. Stale using directives should also go.

Today TdsCommonLogOff has a protected constructor taking point, logOff, an optional retcode and an int filler. That constructor stores the members without any null check and is what the deserializer uses. There is also a protected overload that takes a ref LocationInfo, and a MemberValidation method that returns true. Neither protected path gives callers inside the assembly a checked way to create the node. Sibling nodes like TdsHang, TdsCommonLogTable and TdsMLPauseAcquisition are gaining the same pair of internal constructors, so I follow that pattern. Each new constructor calls MemberValidation(logOff) inside the argument list, using a conditional on point, and then chains to the matching protected constructor. This validates before storing and leaves the unchecked deserializer path as it is.

retcode is optional and stays unchecked. I also drop the unused Zenletia.Common.CoreAST using and the TdsStatement alias. I should probably confirm nothing in the file still relies on either. A test should check that a null logOff throws, and that valid arguments keep point, logOff and retcode exactly as passed.